The UI tests for the UCL and background-statistics menus only exercise the usual paths: moderate data that fits a distribution and yields a plain computed UCL. Three branches of the recommendation logic are untested. The first is a highly skewed gamma sample with a small n, where the bootstrap-t UCL should be suggested. The second is a dataset that fits no distribution and has too few distinct values, where the non-parametric suggestion should report N/A. The third is a dataset with nondetects and 60 detects, which is large enough that the normality check switches to Lilliefors. These outcomes should be covered so that regressions in the suggestion text and the normality test are caught.

The existing tests call the Job helper with a sheet such as OneToTen, a menu name and expected label/value pairs. That covers the common cases but not the branches that pick a different recommendation or a different goodness-of-fit test. I want a small extra case in each of three tests: the gamma UCL test, the non-parametric UCL test and the BS_WND_All test. Each case builds its own worksheet and asserts only on outputs that are deterministic.

For gamma I need a k hat below 0.1 with n below 15. Twelve powers of ten, from 1 down to 1E-11, give ln(mean) − mean(ln) of about 10.2847 and a k hat of 0.081. With 12 distinct values the suggestion should be the bootstrap-t and Hall's UCLs. Their numeric values change from run to run, so I can't use Job's value matching. I'll assert k hat with ValueAfter and then scan the first 100 rows for a two-cell row whose first cell is "Use Bootstrap-T UCL". I have to format the numbers with "0.###########" so the small values are written as plain decimals and not in exponent notation.

For the non-parametric case, eight 1s and a single 1000 fit no distribution. The SD of the logs is 6.9078/3 ≈ 2.303, which falls in [2, 2.5). With n = 9 < 10 and only 2 distinct values (fewer than 5), no UCL can be suggested. So I only assert that a row equal to "Non-Parametric UCL N/A" appears. That is a clean check on the fallback text.

For background statistics with nondetects I use 0..60, with 5 marked as a nondetect, which leaves 60 detects. That should move the normality check from Shapiro–Wilk to Lilliefors. I want to confirm that the Lilliefors threshold is actually crossed at this size; I still need to look at the exact cutoff in the production code. By hand, the mean is 30.417 and the SD is 17.599. The largest deviation is at 44: 43/60 = 0.7167 against Phi = 0.7799, so D = 0.0632. The critical value is 0.886/√60 ≈ 0.114, so the data appear normal. I'll assert the statistic, the critical value and the conclusion row.

Each block runs inside Ui and clears main.listView1.Items first, so output from earlier runs doesn't leak into the next one. Each then selects the "X" column before calling Run. Scanning rows 0 to 99 assumes the output fits within 100 rows. I think that holds for these menus, but it's worth a glance. No production code changes. These tests pin down the branch selection and the message strings exactly.